The merchant window built by the scene setup places its function buttons (left, center, right) and its two bag/page switch buttons nowhere sensible. They should sit in a tidy row just above the store's item slots, next to the info button, so players can find and use them.

The scene setup creates the merchant GUI and sets fonts, header size and header color. It never assigns the button positions posFunctionLeft, posFunctionCenter, posFunctionRight, posBagSwitchLeft or posBagSwitchRight. Those fields probably keep whatever default the merchant component has, so the buttons overlap or land off-layout. The info button already sits at cell 0, 0 in the grid that R describes. So I put the five buttons in the next row, at y = 1, and in columns 0 to 4, each one cell in size. I use the same R helper the rest of the layout uses rather than raw pixel rectangles, so they scale with everything else.

I still need to check what R's arguments mean, probably column, row, width and height in slot units. I also need to check that row 1 really sits above the slots and does not overlap them. A check should confirm the five rectangles are distinct, lie next to each other, and do not collide with the info button or the slot area.